Frames like Skill, Card, Feedback and the others are identified through the central GUIFrameID enum. Every new window means editing that shared enum, and each frame's name lives in two places. Frames should instead be identified by plain string names, the same style already used for GUI events. Separately, UnRegister currently closes the frame as a side effect. Closing should happen only when the user actually dismisses the window, so UnRegister can tear down registration without forcing a close.

Right now SkillFrame's static Register and UnRegister, plus RegisterCloseEvent and UnRegisterCloseEvent, all pass GUIFrameID.FrameID_Skill. UnRegister first calls CloseFrame and then UnRegisterFrame(…, false). Skill_Close runs ConfirmNew and then UnRegister, so the close happens implicitly. I'm switching every frame reference to the string "Skill". I'll move the CloseFrame call out of UnRegister and into Skill_Close, after ConfirmNew and before UnRegister. The user-initiated close path still closes the frame, and UnRegister becomes pure deregistration. I could have kept CloseFrame inside UnRegister. But then any caller that only wants to drop the registration would also close the window, and that coupling is what I want gone.

The string has to match exactly across RegisterFrame, RegisterCloseEvent, UnRegisterCloseEvent, UnRegisterFrame and CloseFrame. A typo would fail silently rather than at compile time, so I'll keep the literal identical everywhere. I'm assuming guiMgr accepts string identifiers; that needs confirming. Other places that call SkillFrame.UnRegister directly probably relied on it closing the window. I need to look at those callers and add an explicit close where the window must disappear. The same conversion applies to the Card, Feedback, ProtocolInfo, GuildStatus, ProtectPartner and RoomInside frames. A test should check that closing the Skill window runs ConfirmNew, closes the frame, and leaves "Skill" unregistered. It should also check that UnRegister alone no longer closes anything.